The player info panel's bar and position code is cluttered with explicit float casts on values that are already computed in floating point: HP, shield, EX bar widths, the character offset from the texture centre, and the shield Lerp arguments. Two locals also have throwaway names, tmpTexture and TmpTutorial, that say nothing about what they hold. This makes the panel harder to read and review alongside the other battle UI scripts being tidied at the same time. The panel should read cleanly and look and behave exactly as it does now.

Every bar update in this panel follows the same pattern. The HP bar width is m_HpBarDimension.x times the current or previous HP, divided by m_MaxHp. The shield bar is m_ShieldHpbarDimension.x times a percentage, divided by 100.0f. The EX bar is m_ExBarDimension.x times m_Ex times 0.01f. Each HP, percentage and EX operand carries a (float) cast. The character placement multiplies Vector3.up and Vector3.right or Vector3.left by (float)characterTexture.CenterY or CenterX, scaled by 0.8f. The shield animation passes (float)m_EndPercentage and (float)m_StartPercentage into Mathf.Lerp. None of these casts changes the result, and together they make the formulas hard to read.

Before dropping the casts, I check that each expression still evaluates in float without them. In the bar formulas the leftmost operand is the .x of a dimension vector. Those vectors are probably Vector2, since .y is passed to Mathf.RoundToInt. So the first multiplication is float times int, and the later division by m_MaxHp is float divided by int. That matters most for HP: if it became int divided by int, it would truncate and change the bar width. Because the float operand comes first, left-to-right evaluation keeps the whole chain in float. Mathf.Lerp takes float parameters, so integer percentages convert implicitly. The same holds for Vector3 times a number, since the Vector3 operator takes a float. For CenterX and CenterY this only compiles unchanged if they convert implicitly to float, as int and float do. If they turn out to be double, the compiler will reject the code, so the build itself checks that case.

I considered a small helper that computes a bar width from a dimension and a ratio, because the same width expression appears twice in each Setup call, once for the width and once inside the Vector2. I am leaving that for now. This pass is meant to be a readability cleanup with no change in behaviour, and a helper would be a wider change. The same-kind edits going into the other panel scripts also stay at the level of renames and tidying.

For the renames, the component found with GetComponentInChildren<SimpleSprite> on TargetObject becomes TargetSprite. That matches the identical block in the result item script, so the two read the same. The tutorial index built from TutorialIndex.Poison plus the active effect becomes StatusTutorial, because it is the tutorial for a status effect. Both are locals, so nothing outside their method needs to change. The logic around them stays as it is: the null check before re-running Setup with the sprite's own width, height, lowerLeftPixel and pixelDimensions, and the mark-as-passed-then-show order for tutorials.

The edge cases are the ones where integer arithmetic would differ. CeilToInt is meant to show at least one pixel for any non-zero HP, and it still receives a fractional float, so a tiny remainder still rounds up. FloorToInt on the EX bar still floors a float product. A zero m_MaxHp would give a float infinity or NaN here, both before and after the cleanup. That is not something this cleanup addresses.

A test should pin the computed widths for a few HP values against a fixed max, including an HP that is not an exact fraction of the bar, HP of 1 through the CeilToInt path, and full HP. It should do the same for shield percentages at the Lerp endpoints and for EX at 0, a middle value and 100. The expected values are the ones the current code produces, so any accidental drop to integer division would show up as a width mismatch.